When items land in the survival inventory, any newly filled slot that is not already on the hotbar gets the first hotbar position with an empty slot. Armor slots are included, so worn armor is pushed onto the hotbar and sent to the server. Armor should stay off the hotbar.

The method loops over slots. For every index whose pItemStacks entry has a non-zero item_type, it looks for the stack already on the hotbar or for the first free position, then sends the whole hotbar to the server. It never asks what kind of slot it is looking at. So when armor is put on, or a saved player joins with a helmet, chestplate and boots already worn, those armor slots count as newly filled and claim hotbar positions. The simplest fix is to skip them in the same condition that checks item_type. PlayerController.InventoryController.IsArmorSlot(slots[i]) probably already knows the armor layout, so I'd ask it rather than hard-code index ranges here.

Emptied slots keep their current handling, and non-armor slots behave as before. I'll update the summary comment to match. A test should log in as a player whose saved state holds armor and equip it through the armor window. It should then check that the armor row follows what is worn. Ideally it should also check that no armor slot reaches the hotbar.